In the shop/buy menu, the combatant info box for a combatant being bought shows the wrong page of information. It follows the user info page instead of its own buy-combatant info page, so the page selected for it is ignored. It should display its own configured page.

When the current item is a combatant shortcut and buyCombatantInfoBox exists, the code calls layout.buyCombatantInfo.SetContent with the shortcut's Combatant and this.userInfoPage, then opens the box. A comment even says it uses userInfoPage on purpose. That ties the buy-combatant box to whatever page the user info box is on. Any page state kept for it in buyCombatantInfoPage is never used at this call, so paging the buy-combatant box probably has no visible effect, or it jumps when the user box changes page.

The fix is to pass this.buyCombatantInfoPage and change the comment to match. I should probably check where buyCombatantInfoPage is set and reset, and make sure it is valid when a different combatant is selected, since the page count may differ between combatants. A test should select a buyable combatant, change the page of the buy-combatant box, and confirm it shows that page no matter what userInfoPage is.